When a commission is passed to GetPerofmance, it replaces the file's trade costs for profit, but a window with no trades probably reports a beginning equity that ignores the commission. Beginning equity should reflect the commission through every overload, so results stay consistent.

With a commission of 10, GetPerofmance(1, 12, null, 10f) already gives a NetProfit of 110, so inside a window each trade's costs are replaced. The equity carried into a later window is different. The window 13..20 has no trades, and its EquityAtBeginningOfRun is probably built on a separate path: either it sums the stored trade profits with the file's own costs, or an early return for an empty window skips the commission step. Either way it should be 110, the same total the earlier trades give under the commission.

I'll send the preceding-equity sum through the same per-trade cost replacement that NetProfit uses, so the two numbers can't drift apart. A separate adjustment only for empty windows would be the other choice, and it would leave that drift possible. The run has a bar-index overload, a date overload and a longer overload that takes the commission as its sixth argument. All three need a look, because each may compute beginning equity on its own. The test should check that all three give 110 for the empty window: 13..20 by bars, Day(13)..Day(20) by dates, and the six-argument form.